The input controls in the Hand.Fendevio.Lambda.Controls namespace name their private backing fields with a "camel" prefix: camelDataItem, camelCell, camelCurrentRecordNum, camelIsInput, camelLoading and, in some controls, camelEditable. The prefix is unclear and reads like leftover noise. It makes these controls harder to scan, and it does not match the naming convention wanted for the library. The goal is for the private fields of every such control to follow one convention, an underscore followed by the property name, and for that convention to be the same across the controls. Public properties and runtime behaviour must stay exactly as they are.

This control is a text-based input. It keeps five private fields behind its public DataItem, Cell, CurrentRecordNum and IsInput properties, plus a loading flag. The flag is set to true around the assignment to Text in the value setter and cleared in a finally block. OnTextChanged reads it, and only when the control is neither loading nor ReadOnly does it mark IsInput as true before calling base. All of these fields carry the camel prefix. Nothing is functionally wrong. The prefix is simply an unclear naming form, and it is repeated across the sibling controls.

I'll rename each field to an underscore plus the exact name of the property it backs: _DataItem, _Cell, _CurrentRecordNum, _IsInput, plus _Loading for the flag. Plain lowerCamel names such as dataItem would also be legal C#. But a property named Cell of type Cell already creates name shadowing, and the underscore form keeps each field visually tied to its property while staying clearly private. What matters most is consistency. The checkbox, radio-group and combo-style controls all need the same rename, including their extra fields _Editable and _IsNoChangeBeforeCalc, so no control is left with mixed styles.

It is a pure rename of private members, so the logic has to stay identical. The try/finally around the loading flag stays, as does the order of checks in OnTextChanged and the ReadOnly guard. No public name, attribute or default value changes, so designer serialization should not be affected. I still need to check whether anything reaches these fields by name through reflection, or whether other partial-class parts refer to the old names. Either would break silently or fail to compile. A test should confirm that setting the value programmatically leaves IsInput false, and that a user edit on a non-read-only control sets it to true.